The qualifying tracker is out of step with the reworked event and status types. It builds its session summary and events with names that no longer say what they mean. "Approved" reads like a moderation flag, but it controls whether an event may be called when its car is not on screen. "At" and "ExpiresInSeconds" are vague. The status fields carry unit suffixes that nothing else uses. A car that is merely circulating is labelled as plainly "on track". The tracker should use the clearer vocabulary so it compiles against the shared types and reads consistently, with no change in behaviour.

Right now the tracker fills `QualiSessionStatus` with fields named `TimeRemainingSeconds`, `PoleTimeSeconds`, `CarsImprovable`, `CarsUnranked` and `PoleTimeFlowSeconds`. It emits its last-chance, clock and result events through `RaceEvent` using the named arguments `At`, `Approved` and `ExpiresInSeconds`. In `Classify`, a car that is not done, not in the pits, not on an out lap and not judged to be flying falls through to `QualiRunKind.OnTrack`. The same rename sweep is going through the rest of the project. The race event detector is moving from `rk`/`state`/`options` to `_state` and `_league`. Its pass keys go from `Slower`/`Faster` to `OvertakenIdx`/`OvertakerIdx`. Its `RaceEvent` named arguments become `Cars`, `Replayable`, `Pinpointed` and `Interest`. The record and enum definitions are probably renamed alongside, so this file has to follow or it stops compiling.

The job is a straight rename in this file, with every value left alone. The status fields become `TimeLeft`, `PoleTime`, `CanImprove`, `NoTimeYet` and `FinishCountdown`. Each keeps its current expression. The remaining time is still clamped with `Math.Max(0, …)` and only reported when timed, racing and no flag is out. The pole time still falls back to 0. The two counts still count `s.CanImprove` and `ProvisionalPos == 0`. The finish countdown is still `poleTime` only while racing. On the events, `At` becomes `SessionTime` and `ExpiresInSeconds` becomes `MaxAgeSeconds`. `Approved` becomes `AllowOffScreen`, because that is what the flag actually governs.

I need to watch the boolean carefully. The last-chance event passes `false`, because a driver starting their final lap is only worth calling if they can be shown. The clock marks, the flag-out summary and the result all pass `true`. The rename has to carry each boolean across unchanged. The max ages stay at 20, 30, 30 and 60 seconds, and the priorities stay as they are.

I could keep the old names through aliases or obsolete shims on the records. I would rather not. A half-renamed API leaves two spellings of the same idea, and the point here is one vocabulary. Named arguments help. Any argument left unrenamed breaks the build rather than shifting silently into the wrong positional slot. The detector's call mixes positional and named arguments, so positions matter there. Here every renamed argument is named.

`QualiRunKind.OnTrack` becomes `Slow`. This is the fallback for a car that is out and running but fails the flying test. That test requires a positive push time, `frac > 0.25` and elapsed time above `push * frac * 1.12 + 4`. "Slow" describes that state better than "on track", which every non-pit kind also is. The enum member itself, and anything that switches on it or formats it for the prompt or UI, still need a look. A serialized string form would change its text too, so any consumer matching on the literal name needs checking.

Tests should pin down that behaviour survived the rename. The last-chance event should still carry off-screen disallowed and a 20-second max age. Clock and result events should allow off-screen with 30 and 60 seconds. The status snapshot's remaining time should be null when the flag is out or the session is untimed. A car below the flying threshold and not on an out lap should classify as the slow kind, not flying.